The members of SourceMotionBinding have names that say nothing about how they are used. The stop-RPC handle is called FxSpawnFunctionNameIndex. The vector payload fields are called FallbackDataFunctions. The flag fields are PersistentDataFunctions. The parameter-bearing RPCs are StopWithFunctions. Anyone adding or reviewing an agent profile has to read the capture code to learn what each slot does, and it is easy to put a value in the wrong one. I want each member named for its role, with the doc comments, the profiles and every consumer agreeing. Capture behaviour must not change.

The capture class reads its binding configuration through eight members, and six of the names do not match what the member does. ConfigureStops filters on FxSpawnFunctionNameIndex and passes it as the Handle of a synthesized MulticastStopProjectile RpcDescriptor, so that member is really the stop RPC handle. In the RPC switch, StopWithFunctions picks which RpcReceived functions get EmitParameters, and MulticastDataFunctions picks which ones also emit a "phase" row. Reference passes CreatorPathFunctions to DecodedSourceFields.References, so those are reference-bearing payload fields. Motion passes FallbackDataFunctions to DecodedSourceFields.Vectors and PersistentDataFunctions to Flags, after "Deployed", so those are vector fields and flag fields.

The record's doc comments already describe these roles: a control timeline handle, native methods retaining an operand, named visual phases, payload fields containing an effect object, and so on. So the problem is purely one of naming. The fix is a rename that follows those descriptions: StopHandle, ParameterFunctions, PhaseFunctions, ReferenceFields, VectorFields, FlagFields. The remaining members get the same treatment: FxSpawnFunctions becomes EffectPaths, BeginWithFunctions becomes EffectPathProof, and NameContains becomes EffectPrefixes. DoubleFields already says what it is, so it stays.

I considered keeping the old names and adding comments at each use, but that leaves the profile declarations misleading. Those declarations are where people actually type the named arguments, such as FlagFields: ["IsBurrowed"] for the alarmbot. I also considered aliasing with wrapper properties. That doubles the surface, and the record is internal and sealed, so a straight rename of the positional parameters is cleaner. Parameter order and defaults stay the same, so any positional construction still binds the same slots. The profiles seem to use named arguments throughout, but I should confirm that.

The rename has to reach every consumer. In this class that means ConfigureStops, both RpcReceived cases that consult the phase list, the parameter case, Reference and Motion. SourceMotionWindow builds effectPaths, proofPaths, effectPrefixes and captureAssetProof from the effect-path members, so it moves too. Every profile in SourceMotionProfiles and FlashSourceProfiles needs its named arguments updated. There are probably other profile arrays or tests that construct bindings, and the compiler will flag those.

A few edge cases need care. First, the null-coalescing to Array.Empty<string>() must stay on every list member, because most profiles leave them null. Second, the parameter case in the switch comes before the separate phase-only case. A function listed in both ParameterFunctions and PhaseFunctions must still emit "phase" and then parameters. A function only in PhaseFunctions must fall through to the later case. The order of the cases must not change. Third, the StopHandle filter is "is not null", so a binding with no handle gets no ClassNetCache descriptor, as before. Fourth, the Wingman and Dizzy configuration keys on Path, which is untouched.

For tests, I want the capture output before and after the change to be identical for the existing profiles. That means a stop row for a binding with a StopHandle, a phase row for ClientExplode on the nano projectile, flag rows for IsBurrowed and InPersistentData, and reference rows for CreatedByCharacter, AttachParent and DeployedActor. A focused test should also build a binding that sets each renamed member separately and assert that the matching row kind appears. That way a future swap, say VectorFields passed where FlagFields belongs, fails loudly instead of silently dropping rows.